The database security provider does not handle a permission that names only a table and an identity column, with no conditions. Such a permission should mean "any user who has a matching row in that table". Today a restrict step that requires such a permission probably fails or turns the user away, even when the user has rows there. Sites need plain membership permissions like this next to conditional ones such as "admin", so restrict should let such users through.

In the test site's database provider config, "admin" is defined on user_perms with the user_id identity and a condition that perm = 'admin'. Bob logs in with pw2 and gets Forbidden on the admin restrict. That is right, and it must stay so. I want to add a "member" permission on the same table with no conditions key at all. The permission check probably assumes conditions is always there and builds its query from it. That path has to treat a missing or empty conditions list as "just look for a row whose identity column equals the user's id". It must not throw, and it must not drop the whole permission. I'd rather handle the missing key where the query is built than make every config carry an empty array. Configs written by hand, or by tools that leave out empty fields, should keep working.

The test should pin down both sides for the same user. Bob stays Forbidden on the admin restrict and gets OK on a new restrict action. That action uses the database provider and asks for permissions ["member"]. Bob probably already has a non-admin row in user_perms in the test data, and I still need to check that the seed gives him one. Otherwise the OK would test nothing. I also need to check that the Action helper accepts the extra permissions fragment as the last argument.